In the line chart, selection highlighting goes stale. After the chart data is rebuilt, an earlier set of selected points can carry over even when nothing is selected. Selecting a new point does not always clear the previous highlight, so several points can stay marked. Exactly one point should be highlighted after an exclusive selection.

In SetSelectedPoint, an exclusive selection clears only the one capture point at _lastSelectedIndex, and only if that index is in range. The loop that marks the matching point breaks without updating _lastSelectedIndex, so the index probably stays at -1 after the first reset. The next exclusive selection then clears nothing, and the old highlight remains. Points marked selected by other paths, such as the restored _selectedPoints, are never tracked by that index either. The fix is to clear IsSelected on every entry in _capturePoints whenever an exclusive set with a valid index happens. After marking the first point whose OriginalStartIndex..OriginalEndIndex range contains the index, I record that point's position via IndexOf. I choose clearing everything over only fixing the index bookkeeping because one tracked index cannot cover several flagged points.

In the rebuild path, _selectedPoints is only assigned when there are local selected points. I need the else branch to set it to null so a previous selection does not survive a rebuild. Tests should cover these cases: two exclusive selections in a row leave only the second point selected; a non-exclusive call keeps earlier selections; an index of -1 clears nothing; and a rebuild with no selection leaves _selectedPoints null.